The composite node base class is still called by an unclear short name and is exposed under a readable name only through a global alias. Node authors should be able to derive from and constrain on a class properly named `Composite`, so the type's real name reads clearly everywhere, including in errors and tooling.

Today the abstract base for multi-child nodes is declared as `Cmv`, deriving from `Cov`. A file-level `global using Composite = Cmv;` lets other code write `Composite`, but the declared type, and so what reflection, stack traces and type listings in the editor show, remains `Cmv`. The `Container<TNode>` helper on `BehaviourTree` even constrains directly on `Cmv`. Making the class itself `Composite` gives it one real name, which makes the alias redundant; leaving the alias in place would leave it pointing at `Cmv`, a type that no longer exists, so it must go.

I rename the class declaration and update the `Container` constraint to use `Composite`. Code that already wrote `Composite` through the alias keeps compiling unchanged. Anything that still names `Cmv` directly would break, and I need to look for such references across the project. The `ContainerOrDecorator` alias for `Cov` stays as it is. A compile of the whole project, plus a check that existing composite subclasses still build and run under `Container<TNode>`, pins this down.